The logic that hands the current product to the report control, or only rebinds it when the product is unchanged, is written out twice: once when the report tab is selected and once after validation succeeds with no error. The two copies can drift apart. Keep the behaviour identical but have it live in one place.

Two places decide how the report control `lfr` gets its data. One is the tab-selection handler, which runs the logic only when `tabControl.SelectedIndex == 1`. The other runs after the view model reports an empty `Error`. Each one compares `lfr.Product` with `viewModel.Product`. If they differ, it assigns the new product, and the setter loads and binds the report. If they are the same, it calls `Rebind()`. The only differences are the comment and the use of `this.`, so any fix to one copy would have to be repeated by hand in the other.

I'll move this into a private method that takes the `ProductViewModel` and call it from both places. The tab handler keeps its cast of `DataContext` and passes the result in. The validation path passes the `viewModel` it already holds. Passing the view model in, rather than reading `DataContext` inside the method, keeps the validation path using the same instance it just checked. Behaviour should not change. A test can confirm that a changed product is assigned and an unchanged one is only rebound, on both paths.